In Level_06, opening the position calibration from the pause menu and then pressing Done does not put the calibration background back where it rests. It should return to its resting height (y of 0), so the screen behind it looks right again when play resumes.

The path to reproduce is short: pause, pick Position_03, then PositionDone. Opening calibration probably slides PositionSetting_Background into view. Closing it should slide it back. In Level_06 the background seems to stay displaced after Done. My guess is that the close path restores the background using a per-level value or a lookup that does not cover this level's setup. I still need to read the calibration close handler and the Level_06 scene to confirm that. Rather than patching in a special value for Level_06, I would prefer the close step to return the background to its resting position for every level. A one-off value would only drift again later.

The test should play Level_06 and find PositionSetting_Background before the menu opens, so it holds the same transform the whole way through. It should then run the three clicks and assert that y is 0 to three decimal places. That tolerance allows for small floating-point error from any movement without letting a real offset through. Checking only y keeps the test on the axis that actually moves.